The known-station test sets station data on the simulated total station, and that changes the instrument's horizontal angle orientation. The change stays in place after the test, so other tests that share the simulated instrument start from a shifted orientation and can give wrong or order-dependent results. Each test should leave the instrument's orientation as it found it.

Inside the UI-thread block, the test builds a TS on the container and calls tools.SetStationData with the raw angle and the backsight data. It records the station with StationControl.AddToDBKnownStation, reads MeasureAngleData.HA and then disposes the container. SetStationData probably changes the horizontal angle offset on the simulated instrument. Disposing the container does not appear to undo that, so the orientation stays set for whatever test runs next.

I will capture ts.GetHAngleOffset() before any of these calls and put the setup and the read inside try/finally. The finally block calls ts.SetHAngleOffset(before), so the offset is restored even when the Assert.True on SetStationData fails or the database call throws. That matters because a failing test would otherwise leak state and cause failures in other tests too. The read of HA stays inside the try block, so the value taken is the one seen under the new orientation, before the restore. The later assertion that ha equals 90 degrees is unchanged.